Serialization of the LitJson.CalreTo containers is inconsistent. Some ToJson methods go through a class named System in the namespace, others through a generic extension or ToJsonOrg. The System one also reads as the .NET namespace and confuses readers. Every container should serialize the same direct, obvious way.

Today LoginDataContainer.ToJson and LimitedCampaignContainer.ToJson return System.ToJson(this). That is a member of a class called System inside LitJson.CalreTo, and a doc comment has to explain that it is not the .NET System namespace. Other containers use this.ToJson<RaidFriendContainer>() or this.ToJsonOrg(). Several, like the Difficult* containers and SupportUserListContainer, already call JsonMapper.ToJson(this) directly. Those four paths to the same serializer make the code hard to read. The shadowing name is a trap in itself.

I'll switch both methods here to JsonMapper.ToJson(this) and drop the explanatory comment, since it has nothing left to explain. Keeping the System wrapper would leave the shadowing name in place, so I'd rather not. The same swap applies to the ToJsonOrg and generic-extension callers elsewhere. Whether the System helper or ToJsonOrg did anything beyond calling JsonMapper, like key renaming, still needs a look. A test should check that each container's ToJson output matches what it produced before, field names included.